Saving an entry does not update godown stock for products that have no variety. Their StockMaster rows keep the old bag and weight totals. Every product, with or without a variety, should have its stock totals adjusted correctly when entries are saved.

The StockMaster update matches rows with ProductId=@ProductId AND VarietyId=@VarietyId AND GodownId=@GodownId. Products without a variety probably have a NULL VarietyId in StockMaster. In SQL, NULL compared with any parameter is never true, so the UPDATE matches no rows and quietly does nothing. Since @VarietyId probably arrives as 0 for those products, I will compare with ISNULL(VarietyId,0)=@VarietyId. The ISNULL call sits on the column, so the existing parameter handling stays as it is. I could write explicit "IS NULL OR" branches, but mapping NULL to 0 follows the ISNULL(TotalBags,0) pattern the query already uses.

The same predicate appears in the other stock screens: the purchase delete reversal, sale edit and deduct, the transfer pull/add, and the COUNT(*) existence check. All of them need the same fix, or an insert could be made twice when a row already exists. Tests should cover a product with NULL VarietyId, checking that saving increments its totals, and that a product with a real variety still updates only its own row.